When an incident's lead-in frames are missing because the machine slept between two samples, the incident's notes currently blame late sampling ("seen_late"), which misleads anyone reading it. The recorder should tell a gap that spans a system sleep apart from a gap where samples simply arrived late, and note such incidents as "woke_recently". Ordinary late gaps should still be noted as "seen_late". Users read these notes to judge whether a recording is trustworthy.

Today IncidentRecorder fills an incident's lead-in from the samples it has buffered. When there is a long hole before the trigger, it puts that down to samples being seen late. It cannot tell how much of the hole the machine spent asleep. A two-minute stretch between samples looks the same whether the box was suspended or the sampler stalled. Sleep is common on laptops, and calling it late sampling sends people after a performance problem that does not exist.

The cheapest reliable signal is to compare two clocks: one that keeps counting through a sleep and one that stops. ResumeDetector already has ReadSystemClocks, which returns tick and QPC milliseconds. Their difference is the time slept since boot. I'll give the recorder an injectable sleptMs function, defaulting production to that difference through the constructor that takes the sampler and alerts. Injecting it, rather than calling the clocks directly, keeps the recorder testable. The rule should probably work on the change in slept time between the samples on either side of the gap. If slept time grew by roughly the size of the gap, the note is "woke_recently". Otherwise "seen_late" stays.

The test should pin both outcomes with the same timeline. It records a sample at t0, then another two minutes later, and raises an alert at t0+125s. It pumps past PostMs plus GapMs so the incident closes, then lists incidents. If 110 seconds of sleep accrue across the gap, the notes must contain "woke_recently". If none accrue, they must contain "seen_late". A case where only part of the gap was slept still needs a decided threshold, so I'll check what the recorder treats as enough.